When one RssHTMLHelper instance renders several feeds, a short feed permanently lowers its MaxItems limit. A later, longer feed is then cut to the earlier feed's length. Each feed should render up to the configured MaxItems, whatever feeds came before it.

Right now the rendering method clamps the limit by assigning straight into maxItems. When it is zero, or larger than Feed.Items.Count, it is set to the item count, and the loop runs to that value. Because maxItems is the field behind MaxItems, the clamp outlives the call. With MaxItems 5, a 3-item feed leaves the limit at 3, so a following 10-item feed renders only 3. Worse, a zero setting ("render all") becomes a fixed number after the first feed.

I'll clamp into a local count instead, so the field is never written, and run the loop on count. The existing cases stay as they are. Zero renders every item, an oversize value renders the item count, and a negative value still skips the loop because i starts at 0. The comment has to be rewritten too, since it currently describes the write-back. The test reuses one helper with MaxItems 5 over a 3-item feed and then a 10-item feed, and expects 3 and then 5 rendered items.